The clipboard helpers in CommonUtil crash callers who await them when the main window exists but has no clipboard. Setting text should then simply do nothing, and reading should give an empty string, matching what already happens when there is no main window at all.

Both helpers return a Task. When `desktop.MainWindow` is present, they hand back `desktop.MainWindow.Clipboard?.SetTextAsync(text)` or `Clipboard?.GetTextAsync()`. If `Clipboard` is null, the null-conditional operator makes the whole expression null. The method then returns a null Task instead of a completed one, and awaiting it throws. The existing comment in SetText admits this. The no-window path already returns `Task.CompletedTask`, and per its comment GetText yields an empty string there. So the fix is to null-coalesce each call: `Task.CompletedTask` for set, `Task.FromResult("")` for get. That keeps the null-clipboard result the same as the no-window result. I could add explicit null checks on `Clipboard`, but coalescing keeps each branch to one expression.

The caveat is that an unavailable clipboard still can't be told apart from an empty one. I'm leaving that as it is. The test should close the window and then check that SetText does not throw and GetText returns "". The step that sets MainWindow to null should stay as well.